The contact finder gets arc-to-arc contact wrong when one arc touches the other from inside. Take a radius-10 circle at the origin and a radius-4 circle centred at (6,0), both as half arcs from -90° to 90°. They touch at (10,0). The contact check either misses this contact or reports the wrong point on one of the arcs. It should find exactly one contact at the true tangent point on both arcs, whichever order the arcs are passed in. Outside tangency must keep working as it does now.

In the tangent branch of the arc/arc contact code, the centre distance already matches either the sum or the difference of the radii within m_Tolerance. The code then projects arc2's centre onto arc1's curve, and arc1's centre onto arc2's curve, to get the two parameters. For outside tangency each centre lies outside the other circle, so the nearest point is the shared tangent point. For inside tangency this fails. Projecting the big circle's centre (0,0) onto the small circle gives (2,0), the far side, and not (10,0). So one parameter is wrong, or it falls outside the arc range and the contact is dropped. Which arc goes wrong depends on the argument order.

The tangent point always lies on the line of centres. Projecting the smaller circle's centre onto the larger circle lands on it in both cases. From outside, the nearest point faces the small circle. From inside, the small centre sits between the big centre and the touching point, so the nearest point on the big circle is the touching point. I compare the radii, take NearestPoint of that single projection as tangentPoint, and then project tangentPoint onto arc1 and onto arc2 to get each parameter. This gives one shared point and keeps the parameter range checks as they are. I prefer it to patching each centre-to-circle projection, which would need separate inside and outside handling. Equal radii that satisfy the difference condition mean two coincident circles. Projecting a centre onto a circle is ill-defined there, so that case probably needs a separate look.

A test should use the r10/r4 pair. It should check for a single Parameter1 and Parameter2 that both evaluate to (10,0), in both argument orders.